Calling the language initialisation a second time breaks later language switching. The second call replaces the component's working resource dictionary with a fresh one, but that fresh one is never merged into the application. Text then probably stops updating. A repeated Init should leave the dictionary that is already merged, and the current language, untouched.

Today InitResources assigns a new ResourceDictionary to _applyAppSource at the top of every call. It then seeds that dictionary from the first resource with ApplyLanguage. When this.languages is already populated, the method returns early. It skips the merge, the defaultLanguages bookkeeping and language selection. So after a second call, _applyAppSource points at an orphan dictionary that nothing in the application reads, while the dictionary that is actually merged is no longer referenced by the field. Later code that writes through _applyAppSource probably updates the orphan, so the UI no longer follows language changes.

I'll create and seed the dictionary only on the path that continues past the re-initialisation check, right before defaultLanguages is rebuilt. On the first load nothing changes: it still starts empty and is seeded from the first resource, so keys missing from other languages fall back to it. CheckResource and the null-or-empty throw still run on every call. I also need to correct the comments so they no longer describe the dictionary as recreated every time. A test should call Init twice and check that _applyAppSource is still the same instance, so a later language switch still changes the merged text.